In UIFPS, the input handler and the command parser use local names that read poorly. The input handler calls the submitted string `text`, and `Command` calls its split tokens `commands`. Rename them so each name says what it holds, without changing any behaviour.

The submit handler reads `_Input.text` into a local called `text`. It ignores the value when it is null or empty. Otherwise it clears the field and passes the value to `Command`, and it appends the value to `textList` only when `Command` returns false. The name `text` sits right next to `_Input.text`, which is confusing, so I'll call it `entered`. In `Command`, splitting on single spaces fills an array named `commands`. That array is a command name followed by its parameters, not several commands, and it sits beside the `command` string, which invites mix-ups. `words` describes it better.

This is a pure rename inside two methods, so nothing outside them needs to change. The comment that a double space yields an empty parameter still holds, because `parameter0` and `parameter1` still come from indices 1 and 2 under the same length checks. A test should confirm that "/?" still adds the help text and that a non-command input still lands in `textList`.